The three Force Metamorph packs in the store use their internal item IDs ("31.metamorph.usd", "32.metamorph.usd", "33.metamorph.usd") as the market product IDs. Those strings don't follow the naming used for the other bundles, so the metamorph purchases probably don't line up with the products set up in the app stores. The metamorph packs should use store product IDs in the same style as the truck and mistweaver bundles, so that buying them goes through to the right market products.

In StoreAssets, each SingleUseVG takes a name, a description, an item ID, and a PurchaseWithMarket that carries the market product ID and a price. The truck packs keep the two apart: the item ID is something like "22.truck.usd" and the market ID is "trolltruck_bundle_2". The mistweaver packs use "mistweaver_bundle_N" for both. MetamorphiserPack1 through MetamorphiserPack3, however, pass their item ID straight through as the market product ID. A market ID like "31.metamorph.usd" almost certainly doesn't match anything configured in the store consoles, so these purchases would fail or resolve to nothing.

The fix is to give each metamorph pack a market ID of the form "metamorphiser_bundle_1", "_2" and "_3", matching the "trolltruck_bundle_N" pattern. I'm leaving the item IDs ("31.metamorph.usd" and so on) as they are. Other game code probably looks goods up by item ID when it checks balances or grants them, so renaming those would break lookups and could orphan balances players already have. The names, descriptions and the 150.0 price also stay the same. The store-side product entries must exist under the new IDs. That is configuration outside the code, and it still needs checking against what is registered.

I should also search the project for any code that refers to "31.metamorph.usd" as a product ID. A purchase-callback handler is one likely place, and it would need updating to the new market IDs. A useful test checks three things for each metamorph pack: the market product ID equals the intended "metamorphiser_bundle_N" string, the item ID is unchanged, and no two goods in the store assets share a market product ID.